Several password, host and document helpers treat a missing (Nothing) string argument badly. Depending on the helper, it throws a null reference error, binds NULL into a query, or stores NULL where an empty string is expected. A missing value should behave exactly like an empty string everywhere.

Most of these helpers wrap their string parameters in Convert.ToString, which looks like a null guard but is not one. With a String argument, VB resolves to the String overload, and that overload returns the same reference, so Nothing stays Nothing. Where the result is then trimmed or lower-cased, as in the file-type checks and the PasswordID filter, that means a NullReferenceException. In CheckOutPassword, LinkID goes through as Nothing and is bound twice into the UPDATE. There the SQL comparison against '' becomes NULL and the linked-rows branch probably drops out anyway. Whether Db.Execute binds Nothing cleanly still needs a look.

I'll coalesce with If(LinkID, "") so the value is always a real string, and use the same form in the sibling helpers. Convert.ToString(CObj(x)) would also work, but it is easy to miss why the cast matters. A test should check that CheckOutPassword with LinkID Nothing or "" updates only the row matching PasswordID, and that a non-empty LinkID also checks out rows sharing that LinkID.